The device type is passed around as a bare integer (0, 1, 2, 3), and the feedback code branches on those literal numbers. This makes it hard to tell which hardware each branch serves, and easy to get wrong. The device type defaults and every switch on device type should refer to the devices by name, with behaviour left exactly as it is.

Right now `FeedbackAssessment` sets `_Device_Type` to 2 by default, and the constructor's `vDevice_Type` parameter also defaults to 2. Several switches across the feedback code branch on literal cases 0, 1, 2 and 3. Among them are the breathing-rate start value, the real-time calculation dispatch and the audio mute and selection logic. The nearby comments have to explain what "type 0 and 1" mean, which shows the numbers alone don't carry the meaning. I'm going to use a named `Device_Type` enumeration with D3, D3S, P1 and T1 standing for 0 to 3. I'm keeping the field and parameter as `int` and casting at each use, because changing the public constructor signature to take the enum would break every existing caller that passes an integer.

The default becomes `(int)Device_Type.P1`. That must still equal 2, so the enum values have to line up exactly with the old literals, or callers that rely on the default will quietly switch branches. Each switch case has to change in step with this. A test should build `FeedbackAssessment` without a device type and confirm it still takes the bed-sensor (P1) path. It should also confirm each named value casts to its old integer.